Two ranking tests open the PvP popup by repeating, line for line, the setup that the PvP tests already use: mark the player as renamed once, fill the deck, create the popup, open it, then wait for the server. This duplicated setup drifts easily. The wanted outcome is that every test reaching the PvP popup goes through one shared "open as an eligible player" step.

Both ranking tests set `User.instance.renameCount = 1`, call `PvPTests.FillDeck()`, take the popup from `PvPTests.PvPPopup(ui)`, call `ui.OpenPvPPopup()` and then `ServerScreens.WaitLoading()`. The main PvP test does the same steps in a slightly different order. If the rules for who may enter PvP change, every copy has to be found and fixed. I am putting one internal static helper on `PvPTests` that runs those steps and returns the popup, and both ranking tests and the PvP test will call it. The helper looks up the popup before changing the rename count and the deck, the same order the PvP test already uses.

The first ranking test assigns the rival's `pvpDeck` only after the popup has loaded, so that assignment must come after the helper returns. The second test sets `weekWin` on the server first, and that stays before the call. What the tests should still show is the ranking grid's contents, with no new behaviour. In the same pass I am also replacing the flag-and-`RunUntil` reply waits in other tests with a shared wait helper.